On this user control, hovering over most controls does nothing. Only the handful on the first tab update the hover help, such as chkOnlySendWhenIdle and a few others. The two frames frameIncomingFolder and frameFilterRules have MouseMove routines, but those routines are never called. Hovering over them, or over any checkbox, date picker, text box, label, button or frame on the other tabs (shrink options, when-to-send, redirect address, SMTP credentials, sample text and so on), should report that control to HandleMouseMove just as the first-tab controls do. That way users get consistent context help everywhere on the control.

Right now hover help reaches HandleMouseMove only through per-control routines that take WinForms MouseEventArgs and carry a Handles clause, for example chkOnlySendWhenIdle_MouseMove. Two routines, frameIncomingFolder_MouseMove and frameFilterRules_MouseMove, keep a VB6-style signature: ByRef Button and Shift as Short, X and Y as Single. Neither has a Handles clause. Nothing in WinForms raises an event with that shape, so these routines are dead code and the frames never report a hover.

The frame fix is simple. I give both routines the standard (eventSender As Object, eventArgs As MouseEventArgs) signature and attach them with Handles frameIncomingFolder.MouseMove and Handles frameFilterRules.MouseMove. Their bodies already pass the control's Name to HandleMouseMove, so they can stay as they are.

The larger gap is the controls on the other tabs, which have no MouseMove routine at all. There are roughly fifty of them: the chk* options, the dtNeverSend*/dtOnlySend* pickers, the txt* fields, the three lbl* credential labels, cmdApplyToSampleText, cmdSelectAddress, and the frames frameRedirectToEmailAddress, frameShrinkOptions and frameWhenToSend. The file's existing pattern would be one small routine per control, but that would add around fifty near-identical routines that each differ only in the name they hard-code. I'll use one shared handler instead. Its Handles clause lists every one of these MouseMove events, and it passes eventSender's Name. The result is the same string the individual routines would have passed, because each of those routines sends its own control's Name. I'll leave the existing first-tab routines alone so their behaviour doesn't change.

One detail is that eventSender is typed as Object, so reading .Name depends on late binding. That works if Option Strict is off in this project, which still needs a check. If Strict is on, I would cast to Control first. Every sender in the list is a Control, so a cast would be safe either way. I also need to make sure no control ends up with two handlers. None of the listed controls should already have a MouseMove routine elsewhere in the file, or HandleMouseMove would fire twice. I have to check each of these control names against the designer fields too, since a name that doesn't exist won't compile.

HandleMouseMove presumably looks up help text by control name. So I need to check whether it has entries for these names. If it doesn't, the hover may only clear or fall back to a default. Adding the missing help strings would be a separate change, most likely in whatever table HandleMouseMove reads from.

For testing, a UI test or manual pass should hover over one representative control of each kind: a frame on the first tab, a checkbox, a date picker, a text box, a label and a button on the later tabs. Each one should trigger HandleMouseMove with that exact control name, and it should fire only once per move. The existing first-tab controls should keep working as before.